Several identifiers in the invoice and command-handling code are misspelled or misleading, and that makes the code harder to read and search. Examples are the global NTP offset NTP_DIFERENCE, AmounsById, SortList (which merges entries by label and does not sort them), SetNTp, CreatCert, BuyerIdenty, TransactioType, rounedAmount, and ConvStrToByte (which actually converts base64 to hex). I want these names corrected or made to describe what the code does. Behaviour, output formats and stored data must stay exactly as they are. This is a readability cleanup only and should change no results.

Across these files the code uses names that are misspelled or that describe the wrong thing. The global offset GLOBALS.NTP_DIFERENCE is used here to check the last invoice time and to store it again. Elsewhere it also drives DateStamp, the command timestamp and SetNTp. In this file the method called SortList does no sorting. Its own comment says it merges entries with the same label, keeps first-seen order and changes the first entry in place. AmounsById is a typo. In the command handler, ConvStrToByte turns base64 into uppercase hex, and SetNTPServerTime sets the server URL rather than a time. Names like these mislead readers, so the fix is to rename them to match what they do.

This is a pure rename. Every declaration must change together with all of its call sites. The global field is the widest reach: it is read in this invoice path, in the request builder, in the command timestamp and in the NTP setup code. Some of those places are probably in files I haven't opened yet, so I need a project-wide search to find every use. Private methods like MergeByLabel, AmountsById, CreateCert, BuyerIdentity and ConvBase64ToHex only need their own file updated. The InvReq parameter TransactioType becomes TransactionType. If any caller passes it by name, that caller breaks, so that still needs a check.

I keep the literal strings and data untouched. The SQL column NTPTimeDiference stays misspelled because it is a real schema name, and renaming it would need a migration. Console messages and Serbian comments stay as they are. No logic changes. The compare against LAST_INV_TIME, the early update of LAST_INV_TIME before the card and PIN checks, the hex formatting of types, and the rounding of amounts to four decimals then times 10000 all keep behaving exactly the same.

Because nothing changes behaviour, the real proof is that the project compiles with no stray references to the old names. A regression test should fix the output of InvReq for a known buyer, types and taxes, with the offset held fixed. It should check that MergeByLabel still sums entries with the same label in first-seen order. It should check that AmountsById still sums labels within one category, so 10 and 5 give 15. It should also confirm that ConvBase64ToHex still turns bytes 0x0A 0xFF into "0AFF".